When a lake is loaded, the hint ticker shows only the hints tied to that lake. General hints, the ones with no lake set, disappear from every lake map and appear only when no lake is loaded. Players on a lake should see general hints alongside the lake's own hints.

Right now `HintTickerMessageSource` builds `AllMessages` by keeping only the hints whose `LakeID` equals the current lake's ID. When `lake` is null, `lakeID` is null, so only general hints match. That works with no lake. With a lake loaded, though, the strict equality drops every hint whose `LakeID` is null. The comment above the filter describes the same too-narrow rule, so the comment needs rewriting as well.

The fix is to keep a hint when its `LakeID` is null or matches `lakeID`. With no lake, both checks reduce to "null", so behaviour there does not change. Lake-specific hints for other lakes are still excluded. A test should build the source for a lake such as "lakeMinnetonka". It should check that consecutive `NextMessage` calls return exactly the general license hint and that lake's pike hint, in any order.